When someone sets up a new broker, they have to type all of its details by hand. The broker MC box and its label exist on the form, but they stay hidden and do nothing. Users want to enter a broker's MC or USDOT number for a new broker and have its name, addresses and phone filled in from the FMCSA SAFER snapshot. This saves typing and avoids mistakes. If the number matches nothing, the user should be told.

Right now txtBrokerMC is disabled and invisible. It sits at (325, 12) with TabIndex 0, and label228 sits at (130, 13) with the text "Broker MC:". Nothing ever shows them or handles their input. The broker form already fills fields from FMCSA data through doBroker. So the missing piece is a way to get at that from the new-broker flow. I'll move the box and label down to around y 397–400, near the broker fields. I'll give the box a high TabIndex (499) so it doesn't take the first tab stop, and change the label to "MC / DOT:" since either number works. The CheckedChanged handler for cbxBrokerNewBroker will toggle the box's Visible and Enabled and the label's Visible, so they only appear for new brokers.

I'll wire a Leave handler rather than a button, so the lookup runs as soon as the user tabs away. The handler keeps only the digits, so "MC-445566" works. It returns when new-broker is unchecked or no digits remain. It tries the MC_MX query first and falls back to USDOT when no legal name comes back. If both come back empty it shows a not-found message. One more thing to fix: CoPhone2 should be cleared so a stale value isn't carried over. The test should enter a USDOT-only number, then an MC with a prefix, save, and check the stored address, city, state, zip, invoice fields and phone.